In the game manager, two coroutines are named after the property they change. One is called timeScale, which is the same as Unity's Time.timeScale. The other is called timeScale1. These names make the slow-motion code hard to follow. A reader cannot tell at a glance which coroutine freezes the game after a crash or a finish, and which one brings back normal speed when leaving the end screens. The comments that refer to these coroutines have the same problem. I want each coroutine named for what it does, with every caller and comment updated to match. Behaviour must not change.

The manager has two coroutines with almost the same body. Each loops from 0 up to 20 in steps of 0.4 and yields about one frame per step. The one called timeScale runs after a level is completed or failed, while Time.timeScale is held at 0.2. When the loop ends it freezes the game, and its summary says StopAllCoroutines can cancel it before that point. The one called timeScale1 waits the same number of frames and then sets normal speed again. It counts frames, so it still advances while timeScale is 0. It is started from the menu, restart and next-level handlers, and just before Application.LoadLevel reloads the scene.

The trouble is only in the names. Inside a MonoBehaviour, a method called timeScale sits right beside Time.timeScale. The comment on the completion path says "until the timeScale coroutine sets 0", and there the same word stands for the coroutine and for the property in one sentence. The numeric suffix in timeScale1 tells the reader nothing about how it differs from the first. I am renaming them to freeze_time and restore_time. The lower-case, underscore style matches neighbours such as level_completed, show_smallBanner and reset_all. I considered merging the two into one coroutine that takes a target scale. That would change behaviour and go beyond a naming fix, so I am keeping them separate.

Every call site has to change along with the names. That means the two StartCoroutine calls on the completed and failed paths, and the four restore calls in the button handlers and the reload path. The comment on the completion path and the onMenuClick summary, which talks about cancelling a pending freeze, also need the new name. All calls use the method-reference form of StartCoroutine. I should still search the project for any string-based StartCoroutine or StopCoroutine calls, or Invoke calls, that pass "timeScale" or "timeScale1" as text. The compiler would not catch those, and they would break without any error. These are private IEnumerators, so there are probably no outside callers. I should still confirm that nothing in a scene or another script refers to them.

There are no automated tests here, so I will check by playing. On a finish and on a crash, the game should show the short slow-motion stretch and then freeze. On the menu, restart and next buttons, normal speed should come back. Pressing a button while the freeze is still pending should still cancel it as before.